Several names in the migrator are leftovers, such as designer defaults like progressBar1 and listBox1, and English names like command and subCommands in otherwise Spanish code. They should become descriptive Spanish names so the code is consistent and easier to read, with no change in behaviour.

In EjecutarScript I read the .sql file under Scripts into a variable called command, split it with the case-insensitive multiline "^GO" regex into subCommands, and loop over them with subComando. The English names clash with comando, the SqlCommand in the same method, and with the Spanish used everywhere else. I rename them to textoScript and subComandos. The regex, the GOTO caveat and the handling of empty pieces stay exactly as they are. This is a rename only, and I'm not fixing those quirks here.

The same cleanup reaches the form. progressBar1 becomes barraProgreso, listBox1 becomes listaProcedimientos, panel1 becomes panelPrincipal, button1_Click becomes botonMigrar_Click, and in the version checks revision/rev become versionMayor/versionMenor. The designer's Name properties and the event wiring have to match. The UI tests look controls up by name, so they need the new names, and they should still pass with unchanged progress and list counts.